Pressed inputs such as "Fire1" or "escape" should count as pressed for exactly one frame, whoever drives the frame loop. Right now only this command driver clears them, so any other caller that runs frames would see a press stuck on for every later frame.

The command loop clears Input.axes, Input.held and Input.pressed before handling each word. It then runs Engine.RunFrame at least once, clearing Input.pressed after every frame through the loop's increment clause. So the rule that a press lasts one frame lives in this driver and not in the engine. Every other place that steps frames would have to copy it or get sticky presses. I am moving that reset into the per-frame engine code, probably at the end of RunFrame, so that pressed is consumed once per frame in one place.

With the engine doing it, both clears here become redundant, and leaving them in would hide any mistake in the engine's reset. The pre-switch clear also goes: the previous command's presses are already gone after its frames. Axes and held stay cleared per command because they are state the command sets, not one-frame events. A test should run a "click" or "escape" command over several frames and check that the press is seen on the first frame only. It should also check that a command with zero frames still runs one frame and consumes the press.